The local backend's MQTT connection code does not build against the newer MQTTnet major version. That release drops the separate client namespace and renames the client factory type. Update this code so the backend compiles and keeps connecting to the broker on the upgraded library.

The connection class keeps a static factory, typed as the library's MqttFactory, which creates the shared client used by all instances and by the reconnect loop. It also imports MQTTnet.Client. After the MQTTnet upgrade, the client types live in the root MQTTnet namespace and the factory for clients is called MqttClientFactory. So the old using directive and the old factory type both stop compiling. I keep the property name MqttFactory and only change its type and initializer. Renaming the property would force edits at every call site for no gain. Those call sites probably still need a look anyway, because the new factory's builder and option methods may differ slightly.

Other files that import MQTTnet.Client or use MqttFactory need the same treatment. The package reference itself has to be bumped too. Event-args and options types may also have changed shape and deserve checking. A test should pin down that the factory creates a client that connects, subscribes, and rebuilds the shared client in the reconnect path after a dropped connection.